The project does not build because ISBXMasterFeature is declared in two places in the same namespace. The two declarations should become one interface with all of their members. Feature constructors such as CDCApoSBXMasterFeature's should also be callable without passing isEnabledDefault, which should default to off.

Right now this file declares ISBXMasterFeature with no access modifier. That declaration has the five IFeatureToggleable properties plus Disable and Enable, each taking five bools. Another file declares a public ISBXMasterFeature with the read-only enable flags, and its summary describes the same five-bool master switch. Two non-partial declarations of one name in one namespace cannot compile. I could rename one or delete one, but both carry members that callers probably use. Making both parts partial merges them into one type. Disable and Enable then have to go from this part, because the other part probably already declares them and a duplicate member would not compile; I still need to check that. This part sets no accessibility, so the public part decides it. That means IFeatureToggleable also has to be accessible wherever the interface is, which I need to verify.

Separately, I'm giving isEnabledDefault a default of false on CDCApoSBXMasterFeature, matching the other feature constructors that get the same default. A test should construct the feature without that argument and confirm it starts disabled. It should also confirm that one ISBXMasterFeature exposes both the toggle properties and the enable flags.